The activity tests drive the hot-fix Lua's access to ActiveMgr by hand. They set up a fake Lua state themselves, register the ActiveMgr wrapper, and push values onto the stack. This duplicates plumbing that the host should own, and it does not exercise what a user typing at the host would do. The tests should reach Lua the way the host does, by its typed commands. That includes setting OpenWebActive and checking the route Lua reads for the open-activity-list request, so the tests cover the real host path.

Right now LuaSetsOpenWebActive builds its own IntPtr state. It calls XLua.CSObjectWrap.ActiveMgrWrap.__Register on it, clears the stack with lua_settop, pushes the ActiveMgr singleton through ObjectTranslatorPool, then pushes the boolean. Finally it fetches the OpenWebActive setter through XLua.Utils.GetRegistered and invokes it. That works, but it means the test file depends on XLua internals and LuaAPI. It also registers one wrapper in isolation, which is not how the host sets up the environment.

The host now registers every generated wrapper at Boot. It also exposes a "lua <Type> <member> [args...]" command through Program.Command, and Play.Command captures what that command prints and then runs a frame. So the setter becomes a single Play.Command("lua ActiveMgr OpenWebActive true/false"). The existing assertion against Singleton<ActiveMgr>.Instance().OpenWebActive stays, to confirm the value actually landed on the C# object.

With that, the XLua using and the LuaAPI alias can go. I should keep the boolean rendered as lowercase "true"/"false" so it reads as Lua would write it; whether the host's argument parsing accepts other spellings still needs a look.

I also want one read through the same path. Calling "lua RequestPro getOpenActivityList" should print the route string "activity.activityHandler.getActivityIdAndName". I trim the printed text, since Console output likely ends with a newline. This pins that the activity centre's request route, as Lua sees it, matches what the stub server answers. I put this check right after opening the centre, before the title labels are asserted.